After a user changes their password, the app pushes MenuOptions onto the login navigation stack instead of entering the normal post-login Shell menu. The session's isPlayer flag is also not kept from the response. As a result, features that depend on the Shell, such as the Life option, behave differently than after a normal login. The password-change flow should land in the same Shell menu as a regular login, with the session state filled in.

Right now the password-change success path stores the password, security token and gpsToken, shows the confirmation alert, and then pushes a new MenuOptions. It removes MainPage from the bottom of the stack and removes itself, so the user ends up on a bare navigation-stack menu. That is not the ShellMenu that a normal login probably sets, and isPlayer from dataResponse is never copied into User. Options that depend on the Shell or on isPlayer would then go wrong. Tapping btnLife should open Tribu.

Patching the stack further would not fix this. It is simpler to store User.isPlayer and replace Application.Current.MainPage with a new ShellMenu. That drops the whole login stack, so the RemovePage bookkeeping and its indexing caveat are no longer needed. The test in StartTests should stop checking that the stack holds only MenuOptions. Instead, after the alert, it should tap btnLife and expect PAGE Tribu, which pins down both the Shell routing and the isPlayer state.